The laser's scoring method across the level classes is named `LaserHuyak`, and its counter variables carry slang and profane names (`forwardC`, `fuckCounter`). These names are unclear and unprofessional. Rename them so a reader can tell what they do and the codebase stays presentable.

In Garnet, `LaserHuyak` collects neighbouring seeds, starts `LaserExplodeCoroutine`, and scores 3 per bad seed and 1 per other seed. It then adds `forwardC * 10`, but `forwardC` is never incremented, so that term adds nothing. The method name hides its purpose, and the coroutine it starts is already called LaserExplode-something. Renaming it to `LaserExplode` fits alongside `BombExplode`. Since the counter is multiplied by 10 as a bonus for worms, the way Shrink's `BombExplode` increments its counter next to `WormEaten`, I'm naming it `wormsEaten`. I'm only renaming; I'm not changing behaviour.

This is a virtual method, so the rename has to cover every piece at once. That means the base declaration in Level and the overrides in Garnet, Shrink and Corn. It also means the call in Gameplay's Laser case, which sends the result to `feeding.AddScore`. The comment in Garnet that names the counter needs the new name too. Shrink's `fuckCounter` becomes `wormsEaten` in both of its methods. A quick check that laser scores come out the same as before is enough.